The shared static helper class for number parsing, hex-string-to-byte conversion, text-to-Unicode conversion and reply formatting is called `My`. In the settings, firmware and font upload code this name is easy to misread. One form keeps its serial connection in a field called `my`, so `my.SendData(My.ToByteArray(...))` puts two different things side by side that differ only in case. I want the helper class to have a name that says what it is, used the same way at every call site, while the bytes sent to the display stay exactly the same.

In this form's send-settings routine, most conversions go through the static class `My`. `My.ToInt` turns the baud-rate combo text, the standby minutes from `CB_Basic06` and the number in `textBox06` into integers. `My.ToByteArray` turns strings into the bytes passed to `cSerial.SendData` and `cSerial.Check_return`. `My.Text2Unicode` converts `line1` and `line2` when `brev` is set. Other forms use the same class, and one of them also calls `My.ReadByte2Str` to fill text boxes from device replies. Nothing in these calls is broken. The problem is the name.

The cause is a naming clash of readability, not of the compiler. In the read-settings form the serial wrapper field is `my`, so a line like `my.Open(port, My.ToInt(Baudselect_CB.Text))` depends on letter case alone to tell an instance from a static helper. `My` is also a name that may mean something else to readers used to other .NET conventions. I'll call the class `DeviceToolkit`, because it describes a set of conversion helpers for talking to the device.

I could add `using My = ...` as an alias, or leave a thin `My` class that forwards to the renamed one. Both keep the ambiguous name alive at the call sites, and the forwarder adds a second entry point that someone will use later. Renaming the `my` field instead would leave the vague helper name in place. So I'll rename the class itself and update every reference in one pass. Then no file mixes the old and new spellings, and a search for `My.` comes back empty.

The behaviour has to stay byte-for-byte the same. Only the qualifier changes. The arguments do not: the `PadRight(40)` and `PadRight(256, '0')` padding, the literal hex strings such as "7E 3D 01 7F" in the font upload code, and the `OSC.Decode` calls all stay as they are. The checks on acknowledgement values 170 and 75 also stay, as do the `Thread.Sleep` waits and the 2000 or 3500 ms close delay picked by `Model_CB.SelectedIndex`. Some calls pass command constants such as `CMD.GetFWver_LM930` to `ToByteArray`, and it is worth checking that the renamed class keeps every overload those calls rely on. The existing oddities, such as the `model` comparisons that test `OSC.Decode(278)` three times and the `Substring` on a port name with no space, are not part of this rename. I won't touch them here.

Beyond the call sites in this form and the read, update and font forms, the class definition itself has to be renamed. Any other files that call the helpers need the same update, and I still need to check which ones those are. I should also check for anything that refers to the class by its name as a string, for example through reflection or resources, because the compiler won't catch that. The `my` serial field in the other form keeps its name. Only the static qualifier next to it changes.

A full build is the first check, because any missed `My.` reference fails to compile. Beyond that, a test should pin down that `DeviceToolkit.ToByteArray` returns the same bytes as before for a spaced hex string like "7E 3D 81 7F" and for a padded settings frame. `ToInt` should return the same result for baud-rate text and for the standby minutes. `Text2Unicode` should give the same output for a sample line. That way the rename is shown to leave the serial traffic unchanged.